Zooming out in the SVG viewer can push the zoom factor to zero or below, after which the image collapses or flips and mouse-wheel zoom stops behaving sensibly. A zoom step that would take the factor to zero or below should be ignored, leaving the current zoom unchanged.

MakeZoom adds delta straight onto Zoom and then works out the new view from the image or glyph bitmap around the mouse location. Nothing stops a negative delta from taking Zoom to zero or a negative value. With a zero factor the image has no size, and a negative one probably mirrors the drawing and breaks any later math that scales or divides by the zoom. I will return early when Zoom + delta is zero or less, so the step is a no-op and Zoom keeps its old positive value. I am not clamping to some minimum, because no such minimum exists in this code. A step that lands exactly on zero is rejected too.

Elsewhere I am also tidying the selection lookup so that it uses ImageSvgBitmap?.Elements. When ImageSvgBitmap is null this now sets selectedItem to null explicitly, where before it was simply not assigned. The following null check then falls through to the glyph search, so the behaviour should stay the same, but I will confirm that selectedItem holds nothing earlier in that method that this could overwrite.

A test should start from a small zoom, apply a delta equal to or larger than it in the negative direction, and confirm that Zoom does not change. It should also confirm that an ordinary positive step still changes Zoom.